When the cradle-rocking mini-game is played again in the same level, the new round inherits the last one. The crib keeps its old tilt and may still be rockable, and the zone-change handler is attached again, so it fires more than once. Each replay should start clean, like the first round.

Right now OnMiniGameStart resets _progress and _finishedMiniGame, calls rockingZones.Initialize(this), subscribes RockingZones_OnChangedZone and sets _currentZone to WhiteZone. It never touches _canRockCradle or the rotation of cradleRotationPoint. It also adds the handler again without removing the earlier one. On a replay in place, the crib keeps whatever angle it was left at, rocking may be allowed before the round is ready, and OnChangedZone calls the handler once per round played so far. The zones are also probably still active from the previous round.

The fix is to capture the crib's starting rotation in Awake, because that runs once before any round. Then at round start I clear _canRockCradle, restore the rotation, and call rockingZones.Deactivate before Initialize. I unsubscribe before subscribing. That is harmless on the first round and keeps the handler attached exactly once, so I don't need to track subscription state.

I still need to check that Deactivate copes with zones that were never initialized. A test should play two rounds back to back and check three things: the crib's rotation matches its start, rocking is not allowed at round start, and a zone change fires the handler exactly once.